The generated protobuf message classes in the vimexp namespace can deserialize from a Stream into an existing instance, or from a byte array into a brand-new instance. Nothing reads a byte array into an object the caller already holds. Callers that keep a reused or pre-populated message (for example SVector3, Matrix3x3d, StorageDef, SceneDesc, MeshObject) must wrap the buffer in a MemoryStream themselves. I want every message class to accept a byte buffer together with a target instance, the same way the stream path already does. The API should be consistent across all message types, including those in the vim namespace such as SceneStats.

Every generated class in this file follows the same shape. There is a static Deserialize(byte[] buffer) that opens a MemoryStream and calls Deserialize(ms, new T()). There is a Deserialize(Stream, T instance) that goes to ReadFields(stream, instance, false, 0). There are the length-delimited variants. The one overload in that set that is missing is the byte-array form that takes an existing instance. So a caller holding a buffer and an object it wants filled, rather than replaced, has to repeat the MemoryStream wrapping each time.

The fix is mechanical and fits the generated style. For each message type I place a Deserialize(byte[] buffer, T instance) directly after the existing byte-array overload. It opens a MemoryStream over the buffer inside a using block and returns Deserialize(ms, instance). That covers SVector3, SVector3d, Matrix3x3, Matrix3x3d, StorageDef, ObjBlobDef, SurfaceDef, TextureDesc, StringDict, Level, Location, PosCompData, SceneDesc, ObjectDesc and MeshObject. Delegating to the stream overload, rather than calling ReadFields directly, keeps one path into field parsing. It also means any later change to the stream overload reaches the buffer path too. I could instead have the single-argument byte[] overload delegate to the new one with new T(). That changes existing code for no gain, so I leave the current overloads as they are.

The semantics of merging into an instance follow from ReadFields, not from anything new. Fields present in the buffer overwrite the instance's values, and fields absent from it keep whatever the instance already had. For types with repeated fields, ReadFields probably appends to the existing lists rather than clearing them. Reusing an instance may therefore accumulate entries, and that behaviour is worth checking and noting for callers. An empty buffer should return the instance untouched. A null instance passed for a class type probably fails inside ReadFields on the first field it assigns. I do not add guards beyond what the stream overload has.

The overloads are all static and typed per class, so they do not collide with each other. Adding a second two-argument overload per type should not make existing call sites ambiguous, because the first parameter differs between byte[] and Stream. A caller passing null literally as the first argument could become ambiguous, which is unlikely but worth a compile check.

Other files change alongside this. The vim namespace gets the same overload on SceneStats and gains a LevelDef message generated in the same shape. Several Vimexp2 writer classes now name vimexp.SceneDef and vimexp.StorageDef fully qualified. vMesh also gets using aliases for BoundingBoxXYZ, compares against MeshDesc.TopologyType.Triangles, and the positional component aliases Vector3 and Matrix3x3d. Those edits suggest the new or reshaped types introduce name clashes between namespaces, so the whole solution needs to build cleanly. This file's part, though, is only the added overloads.

A test should serialize a few representative messages, at least one struct-like vector and one class with nested or repeated data such as SceneDesc or MeshObject, to a byte array. It should then deserialize through the new overload into a fresh instance and compare the result with the stream-based path. A second case should pass an instance with a field pre-set that the buffer omits and assert that value survives. If a type has repeated fields, the test should pin down whether they append or replace when the instance is reused. It should also confirm the returned reference is the instance passed in, for class types.